A jaw's scan information cannot yet be written out as a scan info file. Today the scan info tests build the file entry by entry and serialize it by hand, so nothing covers what actually happens when a jaw is exported. I want a jaw's scan info export to work and to be tested. It should write every scan part of the jaw, using the scan part types the host defines, and leave out all other parts. It should carry jaw data such as the patient name. The file should read back through both the scan info import and the general construction info import. The export feeds other tools, so this round trip needs to hold.

The J14 test today makes a single ToothPart with PartType Scan. It turns that part into a scan file entry with ScanInfoWriter.CreateScanFile, puts the entry into a new ScanInfo by hand, serializes it with ConfigBase.GetXmlSerializer, and then calls ImportScanInfo. That proves the entry format round-trips. It proves nothing about how a jaw becomes a scan info file: which parts get picked, in what order, and whether the patient name and other jaw fields come along. The axis nasal test has the same gap. It builds its ScanInfo by hand and writes it with the WriteXml helper.

The jaw-level export will take the jaw's scan parts from jaw.AllPartsOfTypes(ToothPartTypeCollection.ScanDataOfJaw). It will fill PatientName, PracticeName, project fields, Notes and DesignGUID from the jaw. For the scan info type it writes no construction files. ScanDataOfJaw is what the host sets, so the test fixture has to set it as well. I'll set it in the constructor to Scan_1 and Scan_2, with a comment saying it stands for the host's scan data part types. Without this the selection depends on whatever another test left in a static.

I'll rewrite J14 so it goes through the real export path and no longer hand-assembles the file. The jaw gets a patient name and three parts. The first is an upper Scan_1 part that keeps the teeth, the file hash and the LoadToothPartByDialog flag from before. The second is a lower Scan_2 part. The third is a Healthy part with no file. The test calls ExportScanInfoToCustomFileName and asserts it returns true. It then reads the file back. The assertions to pin down are these: the patient name survives, and the scan file names are exactly upper.stl followed by lower.stl. That one check covers both the jaw's part order and the exclusion of the Healthy part. The first entry keeps its part name, its PartType string "Scan_1", the sorted tooth numbers 11 and 21, the hash, and the LoadedBy text "ByFileDialogOrOtherMethods(1)". Last, ConstructionInfoFileWriter.ImportConstructionInfo on the same file should return a ScanInfo, which shows the general importer also recognises the file.

I could keep testing only CreateScanFile, since that is what the file format depends on. But then the part selection and the jaw fields would stay unchecked, and those are what callers actually depend on. Adding tests next to the old hand-built one would only duplicate the entry assertions, so I'm replacing it.

In the axis nasal test I'll export the exporting jaw with the same call, in place of the hand-built ScanInfo. Here PlacedScan has to attach its part to the jaw with a part type that is in ScanDataOfJaw. If it doesn't, the exported file will have no scan files, and the placement comparison will either fail or pass for the wrong reason. That still needs a look. Once this test no longer uses WriteXml, I should check whether other tests still need the helper.

In the partial info test, I'll drop the trailing block that reads the file again with a plain XmlSerializer. The test is about LoadExistingConstructionInfo returning null, and that assertion stays. The extra check of the partial framework file name goes through a separately built serializer. That is probably not something this test should depend on, and the file-name check belongs with a test that covers partial info writing.